When the fingerprint reader fails to open, the app retries immediately and forever. Each failure pops another modal error box, so the user is stuck dismissing boxes until the device cooperates. A failed open should show one error and then stop, the same way a missing reader is handled.

Right now both callers in this file wrap OpenReader in a do-while that calls it again with no delay until it returns true. One caller is in the block that sets CurrentReader to _readers[0] and then cancels and disposes the handle. The other is the method that opens the reader and then starts StartCaptureAsync with CompareMatch. OpenReader reports a non-success result code in a modal message box and returns false. So a reader that keeps failing means an endless series of boxes, and the caller never moves on.

I don't want to add a retry count or a delay. A failure after one attempt is already reported to the user, so I'll treat it like an absent reader. In the setup block I throw InvalidOperationException so the existing catch below handles it, as it does for a missing reader. In the capture method I just return before starting capture. The doc comment on OpenReader has to stop promising a retrying loop. The same loop pattern appears in other classes and needs the same treatment.

A test should fake a failing Open. It should check that exactly one message box appears, that no capture starts, and that the setup path lands in its catch.